Saving a game while characters are out on a quest does not round-trip. A character and its quest's group point at each other, and that cycle is written twice. On load, the character's quest and the quest's group end up as separate copies instead of the same loaded objects. Saves taken mid-quest should load back with one shared quest and the original characters.

In clCharacter's serializer, the Quest branch writes Quest.Hash and then checks ObjSet. If the hash is absent, it calls Quest.Serialize and only afterwards adds the hash. While the quest is being written, its Group1, Group2 and StartGroup entries lead back to this character. clQuest's writer also adds each group member's hash only after serializing it. So the cycle is not yet marked when it comes back around, and the same objects get written again rather than referenced. Reading has the mirror problem: the character's Quest reader and the quest's group readers register the new object in StringReader.Objects only after Deserialize returns. A back-reference met inside cannot resolve to it.

I'll move the ObjSet.Add ahead of the nested Serialize for Quest and for the three quest groups. I'll also move the Objects registration ahead of Deserialize in the matching readers. I'm leaving AbItems as they are and updating the comments to say which fields take the early path. The save test should send two characters exploring, reload, and check that each character's Quest is one of the loaded quests and that its Group1 contains that same character.